Snapping to a circle's quadrant points misses one of them. When a circle happens to start on a quadrant point (for example at 0°), that point is never offered as a quadrant snap. Only the other three are. All four quadrant points of a full circle should snap reliably.

GetInteriorQuadrantLies walks the four quadrant directions and computes each one's lie on the arc with GetLie. It keeps a lie only if it falls strictly between 1e-9 and 1 - 1e-9. That suits an open arc, because its endpoints are already snap targets. A full circle is different: its start and end are the same point, and when that point sits on a quadrant its lie comes out near 0 or near 1. The filter then drops it, and the snap code probably never treats that point as a quadrant.

I don't want to relax the bounds for every arc, since open arcs would then report their endpoints as quadrants. Instead, when IsCircle holds and a quadrant's lie falls outside the interior range, I add lie 0 (the start) and keep the sort. I should update the doc comment so it mentions the start case. A test should put a circle that starts at its 0° quadrant next to other geometry, then check that snapping near each of the four quadrant points reports the Quadrant kind at the exact point.